The test classes for settings data, Excel and Word each carry their own private copy of the helper that runs a parameterised statement on the local settings file. The copies have drifted: Word's passes Nothing straight through instead of DBNull. One shared helper is wanted so they behave alike.

Today DataTests, ExcelTests and WordTests each define a private shared Exec. It opens a SqlCeConnection on LocalSettingsFile, binds each value to @p0, @p1 and so on, and runs ExecuteNonQuery. The DataTests and Excel versions map Nothing to DBNull.Value. The Word version adds values(i) unchanged, so a Nothing argument probably fails to bind there or binds differently. Three copies of the same setup code will keep drifting, and they belong next to LocalSettingsFile in the TestSupport module.

I'm moving one public Exec into TestSupport, keeping the DBNull mapping, and importing System.Data.SqlServerCe there. Then I delete the private copies. Calls like AddTemplate in DataTests keep working because the module member resolves unqualified. Word tests that pass Nothing now write NULL, which I should check against what they expect. Each class may also still hold a SqlCeConnection import it no longer needs. A test should confirm that a Nothing argument lands as NULL in the settings row.